Loading instruction definitions from the library XML gives wrong PLC family data. The PlcFamily entries are never picked up. A closing Implementation tag can also be treated as a new implementation. Family-specific entries should attach to the right implementation so per-family definitions load correctly.

The reader loop branches on reader.Name. The Implementation branch checks only the name and that instructionElement is non-null, so an EndElement for Implementation also matches. On the closing tag it builds a spurious PlcImplementation element, with GetAttribute returning null. I add a NodeType == XmlNodeType.Element check to that condition. The PlcFamily branch reads an attribute called "PlcFamily", but the family name is probably stored in the element's "Name" attribute. GetAttribute therefore returns null and the null check skips the block. I read "Name" instead.

When an implementation starts, I also set actualPlcFamily to its InternalName. That way later elements know which family context they belong to. I still need to look at where actualPlcFamily is declared and used elsewhere in the method, and whether it needs resetting between instructions. The PlcFamily branch is also name-only, so it should probably get the same NodeType check if that element can have a closing tag. Tests should load XML that has several Implementation elements, with and without children, and PlcFamily Name attributes. They should assert the implementation count, each implementation's InternalName and BlockNumber, and that the family values are populated.